The fake Word objects that the console harness and the test helper use make every caller invent a name, "Document1" for the document and "keyboard" for the macro template, even though probably nothing reads it. I want a document and a template to be creatable with no name, and a harness that is easier to read, so that setting up a scenario stays short and carries no meaningless strings.

Right now Main adds New Document("Document1") unless "--no-document" is passed. It adds New Template("keyboard", macros) when any "--macros=" list is given. The loaded-add-in test helper does the same two things based on withDocument and macros. I still need to confirm that the add-in never looks at a document's or template's name, and the fakes' constructors need a look as well. If both hold, the names are pure noise. Once Document and Template stop taking a name, both call sites have to be updated together, or they will not compile. Any other place that builds these fakes has to follow, so I will search for one.

While I am in Main, I also want to stop flattening ribbon.Tabs into groups twice. Today the buttons list flattens them once, and the "Visible groups" report flattens them again on every click. I will gather the groups into one list and derive buttons from it. The report can then filter that same list by Visible. Visible is still read at report time, so visibility changes that a click causes still show up. This only holds if clicks toggle properties on the existing group objects and do not rebuild the tabs, which is probably the case after CreateRibbon. Tests should confirm that setups with and without a document behave as before. They should also confirm that an empty macro list still adds no template and that group visibility still updates after a click.